The field definitions in the GuiServerMsg message classes give each field's type as a bare number cast to XmlManagedMsg.PrimitiveType, such as 13 or 1. A reader cannot tell what type a field is. Maintainers want the type named so that each definition can be read and checked.

Right now each Fdef for userAndGroupCapabilityList gets its type as ((XmlManagedMsg.PrimitiveType)(13)). The same cast appears in two places: the per-id lookup branch and getAllFields. A comment next to these entries even says they must stay identical, type code 13 included. A raw integer cast hides the meaning, and it makes a mismatch between the two copies easy to miss. The fix is to use the named enum members instead: MESSAGE where the code is 13, and INT32 in the sibling classes where it is 1. I assume those members map to exactly those values, and I need to confirm that in the PrimitiveType declaration before relying on it. I am leaving the flags, names and ids alone.

The other message classes with the same pattern need the same replacement. These are the three list fields, each with true as the first flag, and the three int fields entityId, entityType and localeId. Since this is a readability change, behaviour should not change. A test should check that getAllFields and the per-id lookup still return Fdefs whose type compares equal to (PrimitiveType)13 or 1 as before, and that the two paths agree for each field.